When one rate-setting object is filled from another, several rate scale names are not carried over. These are Standard Overnight Pak, Express Saver (plain, Pak and Letter), and the four 2Day zone variants (AA, DD, AD, DA). After copying, the target keeps stale or empty values for them. All rate scale names should come across so copied entities price correctly.

The copy routine walks the source value's getters and calls the matching setters on this entity. It handles setFlDARateScaleName, the Standard Overnight and Standard Overnight Letter scale names, and then moves straight on to the Standard Overnight Afternoon and Same Day fields. The Standard Overnight Pak, Express Saver, Express Saver Pak, Express Saver Letter and F2AA/F2DD/F2AD/F2DA rate scale names are never assigned. So the copy is incomplete, and anything that uses the target later will probably see old or null scale names for those services.

The fix keeps the existing explicit setter-per-field style rather than adding a generic or reflective copy. I put the new assignments next to the related Standard Overnight and Fl* lines so the grouping is easy to read. I still need to check that these getters and setters exist with exactly these names and casing, for example Ratescale against RateScale. I should also check the rest of the routine and the class for any other fields that are missing. A test should fill every scale name on a source, copy it, and assert that each of these eight values matches on the target.